On the search pages, the handler that opens the search field for editing is named as if it belonged to a search button. The pages also use different names for the same handler. Clicking the search box or its panel should work exactly as it does now, but the handler names should describe what they handle and be consistent across pages, so the designer wiring is easier to follow.

In this designer file, both PanelSearch.Click and InputSearch.Click are wired to ButtonSearch_Click. In the matching code-behind, that method calls InputSearch.EditInput and filters the list again when the callback reports changed text. So the handler is about the input box, not any button. On the product page the same handler is called ButtonSearchProduct_Click, and that page also has a ButtonSearch_Click which asks the handler for a product card in Search mode. Because of this, the same name means two different things on two pages.

I am renaming the input handler to InputSearch_Click everywhere, and the product-card button handler to ButtonProductSearch_Click. I keep the handler bodies unchanged and update the event wiring to match. Merging the handlers would change behaviour, so I avoid it. Tests that find handlers by name through reflection, such as the one that invokes ButtonSearchProduct_Click, have to use the new name. Any other references to the old names still need a check.